The HTTP client wrapper names its cancellation parameter inconsistently across its methods (some calls pass `token:`, others `ct:`). We want one name, `cancellationToken`, on every method, and every service client updated so the project builds and call sites read the same way.

In GroupedSchedules, the Add path calls `client.Post<GroupScheduleCreateResponse>` with a named `token: token`, while GetList passes the token positionally to `Get`. Once the wrapper's parameter is uniformly `cancellationToken`, the named `token:` argument no longer compiles. I keep it as a named argument, now `cancellationToken:`, because Post probably has optional parameters between the body and the token. A positional argument could land in the wrong slot. The `LogInformation(value: ...)` calls bind to a parameter name too. Passing the message positionally drops that coupling, probably without changing which overload is picked, though I still need to confirm that.

The route string "WebServices/GrupedSchedules" stays exactly as it is, since it has to match the server. Schedules, SmtpSettings and the MobileLockOne clients need the same rename, and other service clients probably do as well. A build is the main check. A test should confirm the token still reaches the request, so cancellation is honoured.